The item insert/update for vouchers binds its unit parameter under a name whose casing differs from the placeholder used in the SQL text. Parameter names should match their placeholders exactly, so the binding is clear and does not depend on how SQLite resolves names.

The statement near DeliveryDate, isUrgent and DelDuration fills its command from an item object: VoucherId, VoucherDate, ItemId, then the unit, price, isService and taxId. The unit is added as "unitid", all lower case, while the property is UnitId and the placeholder in the SQL text is probably @UnitId. I haven't checked whether System.Data.SQLite matches parameter names without regard to case. If it does, this works today. Either way, the mismatch is misleading and makes the binding depend on the provider's behaviour.

The fix is to rename only the parameter to "UnitId" and leave the SQL text alone, since other code may share that text. The same kind of casing cleanup is happening in the voucher and account code, and I still need to check the rest of this file. A test should save an item with a non-default UnitId and read it back. It should also assert that every @name in the SQL has a parameter with exactly that name.